After an Edit > Undo, if I drag an object to a new spot and then choose Undo again, my new move is not the thing that gets undone. A move should be recorded as it happens and undone next, like any fresh edit.

Today the model learns of a move in the DiagramWS_SelectionMoved handler, and only when SelectionMoved is already set. That flag is set in the undo manager's EndTransaction for "Move Selection", which runs when the dragging ends. That is after the diagram raises its SelectionMoved event, so the handler finds the flag false and exits. WORKMOD.SelectionMoved then either runs late, on some later event, or not at all. SelectionFinished comes once the gesture is over, after the commit. So I will drop the SelectionMoved handler and do the check there, clearing the flag before calling WORKMOD.SelectionMoved. Plain selection changes also raise SelectionFinished, and the flag keeps them from counting as moves. I will keep the call after SelectionArraysUpdate so the model sees the current selection.

The undo manager also needs a change. EndTransaction sets UndoFlag but leaves RedoFlag as it was. After an undo, RedoFlag stays true, so the next Undo redoes instead of undoing the new move. I will clear RedoFlag there.

A test should place a junction, set RedoFlag, move the junction inside a "Move Selection" transaction, call WorkspaceUndo, and check that the centre is back at its old position.